GetCanon builds its list of books from a fixed upper limit of 123. If the canon gains or loses books, the returned list drifts out of step with it: new books are left out, or non-existent ones are requested. The method should always return exactly the books the canon defines.

GetCanon walks book numbers from 1 up to and including 123. For each number it calls _resources.GetBook and adds the result to a list, then serializes the list with JArray.FromObject. The upper bound is a literal. Nothing ties it to the canon definition in SIL.Scripture.Canon. If that library's book count differs from 123, the loop either skips the trailing books or asks GetBook for numbers that don't exist. The trailing comment says obsolete and deuterocanonical books are kept in on purpose, so the intent is clearly "every book the canon knows", not a fixed count.

I'll bound the loop with SIL.Scripture.Canon.LastBook instead of a second hand-maintained constant. I keep the inclusive <= comparison, assuming LastBook is the highest valid book number. That assumption is worth checking. A test should assert that the serialized array has LastBook entries and that its last entry is the canon's final book.